The change-password page model's IsLoaded check reports false whenever the heading has not yet changed to "Change Password" at the moment of the call, even if it changes before the timeout. Tests then fail on slow loads. IsLoaded should wait for the heading to actually appear.

Right now IsLoaded fetches the login_h2 element's text from loginContainer once, before calling WaitUntil. The lambda passed to WaitUntil then only compares that captured string with "Change Password". The value never changes between polls, so the wait either succeeds at once or burns the whole timeout and returns false. It never notices the heading updating. The existing comment even describes this. The fix is to move the FindElementSafe lookup and the Text read inside the lambda, so each poll re-reads the current DOM. That also handles the element being replaced or re-rendered, since we re-find it every time. I keep assigning to result inside the lambda so the method still returns the last observed state after the wait.

One edge case remains. FindElementSafe may return a placeholder or null when the element is absent, and calling .Text inside the loop could then throw instead of retrying. I should check how FindElementSafe and WaitUntil behave before relying on this. A test should pin down that a heading which changes to "Change Password" partway through the timeout makes IsLoaded return true.